The upload service only behaves correctly on Windows with SQL Server. Searching uploads by file name builds a LIKE pattern with string concatenation using '+', which MySQL does not treat as string joining. Generating thumbnails fails on a non-Windows host, because image paths are joined with backslashes. The watermark step also re-maps paths that are already physical on such hosts. Uploading, thumbnailing, watermarking and name searches should work the same way when the site runs on MySQL or on a host whose path separator is not a backslash.

Today the name search in this service passes the pattern '%'+@0+'%' to UploadService.Query. In SQL Server that joins strings. In MySQL the + is arithmetic, so the pattern is wrong. The project already exposes CurrentDbType.CurDbType. I'll branch on it and use CONCAT('%',@0,'%') for MySQL while keeping the existing form otherwise. A single portable form would be tidier, but SQL Server's CONCAT support depends on version, so the branch is the cautious choice. The same pattern probably appears elsewhere, such as the GetPathListByRealName query and the ISNULL in the download counter, and each needs the same treatment.

In the thumbnail paths, imgPath and thPath are built with literal backslashes, and Image.FromFile hands the string to GDI+ as is. Off Windows, that string isn't a valid path. I'll normalise only at the point where the file is opened, replacing '\\' with Path.DirectorySeparatorChar. I won't rewrite every concatenation, because callers and ImageUtil take the same strings. ImageUtil then has to normalise its own FromFile and Save calls too, since MakeThumbnail gets the raw imgPath. On Windows the replacement is a no-op.

The watermark method decides whether to MapPath by checking for ":\\". A physical path on a non-Windows host has no drive letter, so it would be mapped a second time. I'll also skip mapping when savePath already starts with HttpRuntime.AppDomainAppPath. A test should post a text file and a PNG larger than the form's width and height, upload both, and check that the original image and its th_ thumbnail exist. It should also check that a name search returns the upload.